The end screen's chapter reward popup is an empty panel. Winning the level that completes an academy difficulty or the extreme chapter never shows or pays the keys the level data promises. It should show "+N KEYS", pay them once per chapter, and be closable.

Right now the scene builder adds a bare "ChapterRewardPopup" panel with ShowChapterRewardPopup on it and nothing inside. The component now decides in Start whether a chapter was just completed. If so, it pays the keys from "<chapter>_KeysReward", fills its KeysText, activates its PopUp and sets isPopUpShowing. It needs those references, so the builder has to create them. I'm keeping the component reference when I add it, building a hidden "Panel" child as PopUp, a "Keys" text inside it, and a "Close" button wired to reward.Close. The panel starts inactive so the popup shows only when Start decides to show it. That keeps the decision in the component and leaves the builder as plain wiring.

A test should win academy level 6 while levels 4 and 6 are complete and 5 is not, and see no panel. Once 5 is also completed, the panel should read "+2 KEYS". Tapping Panel/Close should clear isPopUpShowing. A replay should show nothing, and the keys balance should stay at 2.